Sending several support requests or suggestions in one session misbehaves: the first posts go through, but the third one waits on a connection that the earlier posts never gave back. A user who sends more than a couple of suggestions without restarting therefore gets stuck. Each submission in a session should show "Request/Suggestion received and stored." and be stored exactly once, however many are sent. The suggestion test should cover this case, not only a single post.

The current test, SuggestionIsStoredWithItsFieldsAndReceived, opens a MainWindow and submits one suggestion through Suggest. It checks that the char counter reads "Chars left: 11974" after a key-up in txtRequests, that the only message shown is "Request/Suggestion received and stored.", and that exactly one JSON line is appended to Store. A single post can never reach the point where held connections pile up. The reported failure is that the third post of a session waits for a connection the first two kept, so one submission proves nothing about it. No other code file changes with this test, so the test has to pass against the product code as it already stands.

I'm extending this test and not adding a separate one because it already has the window, the form filling and the store-line baseline. It submits three times on the same w.Form: the first with the counter check, then two more that only fill the form. Each post has to return exactly the "received and stored" message, and the store has to gain exactly three identical lines after the baseline. That count matters. It catches a hang, and it also catches a retry that writes one suggestion twice. I'm renaming the test to the plural and adding a short comment so the reason for the loop stays clear.